A kind-3 currency payment with an exchange rate like "4.2505" throws or gets the wrong base-currency value on machines whose culture uses a decimal comma, for example Polish. The rate's separator has to match the machine's culture today. Input files should work the same on any machine, whether the rate uses a comma or a dot.

Right now the kind-3 CurrencyPayment constructor computes equivalentInBaseCurrency by multiplying valueInAdditionalCurrency by Double.Parse(exchangeRate), then rounding halves away from zero. Double.Parse uses the current culture. Under a comma-decimal culture a dot rate like "4.2505" either throws or is read as some other number, depending on how that culture treats the dot. The doc comment even warns that the separator must match the culture. I don't want input files to depend on the locale.

My fix is to replace ',' with '.' in the rate and parse it with CultureInfo.InvariantCulture, so both separators work everywhere. I prefer that to trying the current culture first and falling back, because a fallback would still read a dot differently per culture. Rates with thousands separators aren't expected, so mapping a comma to a dot is fine. The exchangeRate string itself stays as it was given. I'll update the doc comment to match. The receipt test that prints "W|3|EUR|1000|4.2505" should run under pl-PL and restore the original culture afterwards, which pins down that the rate still becomes 4251 there.